Every caller of the common sound-effect player casts the SoundManagerCtrl COMMON_SE_* constants to int before passing them. The casts are noise and hide the constants' real type. Callers, including this dialog's OK and cancel buttons, should pass the constants directly, with identical sounds.

In this dialog the decision callback calls PlayCommonSE with COMMON_SE_OK, and the cancel callback calls it with COMMON_SE_CANCEL. Both skip the sound when m_IsUseCustomSE is set, and both then call OnDecisionButton or OnCancellButton. Each constant goes through an explicit (int) cast. That suggests the constants and PlayCommonSE's parameter probably disagree on type, or the cast is simply redundant. I want to fix this at the source, so that the constants and PlayCommonSE share one type. Keeping the casts and adding more would only spread the mismatch. With the casts gone, the compiler checks every call site.

The same cast pattern appears in SQ_ActPointRecoverCtrl, SQ_ItemBoxCtrl and SQ_GameStartCtrl, for COMMON_SE_TAB_TAP, COMMON_SE_DECIDE, COMMON_SE_CLOSE and others. Those files have to change together with this one. Any remaining callers still need a project-wide search. The m_IsUseCustomSE guard and the button handlers stay exactly as they are. A test should pin down three things: the build compiles with no casts left, OK and cancel each play their own sound effect, and the custom-SE flag still suppresses the sound.